In the touch-to-move code of the bird character, and of the AR jungle character, the ray cast from the screen touch point sits in a variable called `movePosition`. The name suggests a destination position, not a ray, which misleads readers. The variable should be named for what it holds, with behaviour left exactly as it is.

In `BirdCharacterBehaviour`, both the secondary-camera branch and the `Camera.main` branch build a `Ray` from `_point` with `ScreenPointToRay`. They store it in `movePosition`, pass it to `Physics.Raycast`, and then branch on the hit collider. The name suggests a world position to move toward. Someone reading the hit-handling code could easily confuse it with the actual movement target. I am renaming the local to `ray` in both places. Each declaration lives in its own block, so there is no clash, and nothing outside these methods refers to these locals. The tag checks and log calls stay untouched.

`ARJungleCharacterScript` repeats the same pattern in three spots, so I am renaming those as well to keep the two character scripts consistent. This is a pure rename, so the existing behaviour should be enough to cover it. A quick check that tapping still moves the character in both camera paths would confirm nothing shifted.